The ad cooldown code uses the name "Moon" for the month field of the saved timestamp. It appears as a field on the shared time-holder class and as a parameter of the time-summing routine. "Moon" is a mistranslation, and it makes the date code harder to read and easy to misuse. It should be called "Month" everywhere it means the calendar month. While this area is being tidied, the restore path should also drop an unused coin calculation and a redundant cast. The behaviour of the ad cooldown must not change.

When the ad timer is restored, the saved fields are copied into NowTimes: year, month, day, hour, minute and second. Those fields rebuild a UTC DateTime, and subtracting it from DateTime.UtcNow gives the time spent away. AdsSumTime then turns the days, hours and minutes of that span into a total in minutes. It adds the seconds and compares the result with the remaining cooldown, NowMin * 60 + NowSec. The month slot is named Moon on AdsNowTime and on the AdsSumTime parameter, even though it is fed from saveMonth and passed as the month argument of the DateTime constructor. The name is simply wrong.

I am renaming the field and the parameter to Month. I am keeping the name and the saved key saveMonth as they are, so existing saved data still loads unchanged. Inside AdsSumTime, CoinMilsum is computed as indexMin / 15 and never used, so I am removing it. mCoinMil is indexMin % 15 on two ints, so the (int) cast does nothing and can go. Neither edit changes any result. The month term in indexMin still multiplies by 43200, and the caller still passes 0 for year and month.

The field on AdsNowTime is public, so every other script that reads or writes NowTimes.Moon, or any other AdsNowTime's Moon, has to be renamed too, or the project will not compile. I still need to search the whole project for such uses. If AdsNowTime is ever serialized by field name, for example by JsonUtility or a Unity inspector, the rename could drop stored values. That also needs checking.

A test should restore a saved time a known span in the past, for example 1 day, 2 hours and 3 minutes. It should check that indexMin comes out as 1563 and that the cooldown branch chosen is the same as before.